Several stored-procedure calls read decimal totals back through output parameters, such as the interest restriction and business reconciliation amounts, and they come back without their cents. Tax figures have to keep their fractional part, so these outputs should return the full value the procedure sets.

Right now @InterestRestrict and @BusinessRecon are added as SqlDbType.Decimal outputs with only a name, type and direction. No precision or scale is declared. For an output decimal that leaves the parameter with no scale, so the value is probably brought back as a whole number and the cents are lost. The same pattern appears in the other data-access classes, for example @TotalAmount, @PaidUpCapital and @TotalE, so I want to fix all of them the same way, not just this file.

I'll build each parameter with a SqlParameter object initializer that sets Precision = 19, Scale = 4 and Direction in one expression. That keeps the one-line shape of the current chained Add(...).Direction calls and avoids a temporary variable. I still need to check that the procedures declare their outputs at or below 19,4. A wider scale would be rounded, and integer parts longer than 15 digits would overflow. A test should run a procedure that sets a value like 123.45 and confirm the value read back keeps its fraction.